When GetRantingChange reads more than one page of analyst rating changes, items on later pages that are newer than the caller's last check get dropped. Every page should be judged against the date passed in, so that no upgrade or downgrade since the last check is missed.

GetRantingChange takes the last-check date by ref and hands back the newest date it saw. The trouble is probably that the cutoff moves up to page one's newest item while the pages are still being read. Page two then gets compared against that later date. A downgrade on page two that is older than page one's newest item, but still newer than the last check, is thrown away. I want the date the caller passed in kept as the fixed cutoff for every page. The newest date found should go into a separate variable and be written back to the ref parameter only after the last page. I should look at how the loop decides to stop paging, since it probably relies on the same comparison.

The existing downgrade test already serves a page one with ZED and expects dtDown to come back as 4 March 2010 at 09:15. I will serve a second page holding a BETA downgrade dated 3 March 2010 at 16:45, which is between the last check and page one's newest item. I will reset dtDown to 2 March and expect ZED then BETA, in page order. I will also check that dtDown still ends at 4 March 09:15, so the returned date is the newest across all pages and not the last one read.